The sorting tests include one that is really about reading a sort manager reply into its config argument objects: rule ids, access lists, values, texts, and an empty config element. It sits among tests about what the sorting layer sends when a setting changes, and it checks parsing rather than sorting behaviour. This makes the file harder to follow and means that behaviour is probably tested in more than one place. The sorting tests should cover only sorting behaviour, and each behaviour should be tested once.

Today ReplyTextReadsIntoConfigArgs builds a sortmgrreply tree with the E and A helpers plus SizeRule, wires it through SortMgrReplyArgs and asserts on the resulting SortMgrReportArgs. It checks CompleteList as the type, "3" as the selected access id, a size rule with Length1 1200 and destination text "Stack 1", a null rule list for the empty sortpatchconfig, and a barcode rule whose region width is 2400 with a single report range id. None of that goes through Sorting. Its neighbours, such as the SettingChanged test that expects the sortsizeconfig XML, exercise the sorting code itself. So this test belongs with argument parsing, not here.

I want to delete it rather than move it, because parsing of these argument classes is probably already covered elsewhere. I still need to confirm that before dropping it, especially for the less obvious case: an empty config element has to read as a config with null Rules and must not fail. If nothing else covers that case, I should move that assertion to the argument tests instead of losing it. The same tidy-up affects other test files. A reflection-based printer font map test goes, and a separate "report while updating from driver sends nothing" test gets folded into the existing reportvalues test as two extra assertions, so one session covers both.

After the deletion I need to check whether the helpers that only this test used, most likely SizeRule and Wire, are still referenced. If they are now dead, I remove them too; the Helpers region itself stays. No production code changes. The remaining sorting tests should still pass as they are, and the suite should build without unused-helper warnings.